The chest test in MapTests re-asserts the chest opening itself: that it starts closed, that the hero ends at (1,3), and that the opened sprite shows. MapJobTests.J06 already covers all of this. Drop the duplication so this test checks only what is its own: the chest state surviving a save and scene reload.

Right now the test starts a new game and passes the guide. It finds the chest at (1,2), checks `_is_opened` is false, walks "DDDDD" and waits 3. Then it asserts the hero is at (1,3) and `_opened_show` is active, and only after that reloads the "Game" scene to check the rebuilt chest. The opening half repeats what MapJobTests.J06 asserts. The same cleanup is going on across the suite: the charm reload check moves into TownJobTests.J28, and the loss case is pointed at BattleJobTests. Two tests pinning the same behaviour just means two places to fix when it changes.

I keep the walk and the wait, because the reload still needs an opened chest to read back. I also keep the `chest` lookup, since the reload part probably still compares against it. I don't touch the reload assertions. I rewrite the comment so it points to J06 for the opening.

One thing is lost: if the walk ever stops reaching the chest, this test no longer fails right at the walk. The reload assertions should still catch it. The test should keep pinning that the reloaded chest at (1,2) comes back opened from the save.